The UEdit test classes each carry their own copy of the same HP file header constant and the same reflection helper for raising control events such as OnClick. The names and forms drift between classes, and any fix has to be made several times. The test classes should share one definition instead.

Right now GrobTests declares a private Header constant plus private shared Raise and Click helpers. Raise finds a protected On... method on Control through reflection and invokes it. VarEditorTests has its own Header and Click, ToolsTests has ClickPicture, and ProjectTests calls the same header string Hdr. They all build the same "%%HP: T(3)A(D)F(.);" string or the same OnClick call. I'll move these into one public module next to StartedProgram and the UEdit collection definition. A module fits better than a base class: the members then resolve unqualified in every test class, and each class keeps its Collection("UEdit") attribute without needing a new inheritance chain.

In GrobTests I remove the private copies. Mouse and the other callers keep calling Raise and Click by the same names, so nothing else in the class changes. The module writes Reflection.BindingFlags in full, which means it does not depend on an Imports in its own file. In the other classes I rename ClickPicture calls to Click and Hdr to Header. Behaviour should stay identical, so the existing tests passing unchanged is the check.